Room discovery starts whenever it is asked for, even when content pairing or its auto-detect option is turned off in the settings. It should look for rooms only while both settings are on, so that users who turned pairing off don't get unwanted room detection.

Right now StartDiscoveringDevices in the shared smart-pairing coordinator calls RoomControl.StartDiscoveringDevices without condition and then sets _isDiscoveringDevices to true. So discovery runs no matter what the preferences say. The preference keys ENABLE_PPCIP and ENABLE_PPCIP_AUTO_DETECT already exist, and ViewUtils.IsPreferenceTrue reads them. I'll add the check at the top of this method and return early unless both are true. Putting it here, not in each caller, covers every path that starts discovery through the coordinator. The early return also leaves _isDiscoveringDevices false, so the coordinator doesn't claim to be discovering when it isn't.

One edge case still needs a look. If a setting is turned off while discovery is already running, this guard does not stop it. Probably the settings change handler has to call the stop path, or call this method again when the setting comes back on. A test should cover three cases. When either preference is false, no discovery call reaches RoomControl and the flag stays false. When both are true, discovery starts and the flag is set.